Throughout the form code, every branch on the lattice combo box compares `comboBoxLattice.SelectedIndex` against bare 0, 1 and 2. Readers must remember or guess that these mean square, hexagonal and rectangular lattices, and the comments that try to help sometimes disagree with the code: one scan-limit comment calls the case-1 branch a rectangle when it handles the hexagon. Make every one of these lattice switches say which lattice it handles, so the code reads correctly and stays consistent across all the form's files. Behaviour for each lattice must not change.

Today every place that depends on the lattice type switches on `comboBoxLattice.SelectedIndex` with literal labels 0, 1 and 2. In this file that covers the save-as crop sizing and offsets, the redraw of the saved crop back into `tmpBmpLarge`, the second crop block that uses `SQUARE_SIZE` and the 181-pixel hex unit, `setUndo` and `undo`, and two later switches that pick cell sizes or steps and centres. The same pattern appears in the scan-limit code, the radio-button enabling, the click-to-centre mapping, and the pen, inkbottle and zoom-mode drawing in the other partial files. Some switches carry Japanese comments naming the lattice. Others have none. One English comment in the scan-limit code calls the case-1 cell a rectangle, although case 1 is the hexagon everywhere else.

The cause is that the mapping from combo index to lattice exists only in the order of the combo box items and in people's heads. I want three named integer constants for the square, hexagon and rectangle indices and every case label written against them. Because C# case labels must be compile-time constants, they have to be `const int` rather than readonly fields. They probably belong next to `SQUARE_SIZE` and `HEX_WIDTH`, where all the partial files can see them. I'll spell the square one `SQURARE` and use that same name at the other call sites, which still use literal labels today. The misspelling is unclear, but renaming it everywhere is a separate job.

I considered switching on an enum cast from `SelectedIndex`, or mapping the selected item text. Casting to an enum in each switch adds noise at more than a dozen sites. Matching on item text ties the logic to display strings, which may be Japanese or localised. Plain int constants keep each switch exactly as it is and change only the labels, so the risk of altering behaviour stays low. I'm also leaving the existing Japanese comments in place, since they still add context.

I need to be careful that the constant values are exactly 0, 1 and 2 in the current combo item order, or every branch silently moves. Some switches only list the hexagon and rectangle cases and let square fall through to defaults set before the switch, such as `cellWidth = SQUARE_SIZE`. That has to stay true, so I won't add a square case there. When nothing is selected and the index is -1, behaviour must stay as it is now. `setUndo` still reaches its `default` branch. The scan-limit switch still leaves all four limits at 0, as its comment says.

Beyond this file, the same relabelling has to happen in the scan-limit switch, the radio-button and click-handling switches, and the drawing switches, so no literal 0, 1 or 2 lattice labels are left behind. The wrong "rectangle cell" comment on the hexagon branch, with its 53 by 61 half-sizes, should be corrected to say hexagon at the same time. I should still search the project for any other `SelectedIndex` comparisons written as `==` rather than as switches, because those would be easy to miss.

Since this is meant to be a pure rename, a test should pin down that each lattice selection still produces the same results: crop sizes and offsets on save, the same undo round-trip position (square from 200,200, for example), the same enabled mirror and rotation buttons, and the same scan limits for a given centre. The documented hexagon example, centre (200,150) giving Down 87, Up 211, Right 252 and Left 145, is a good fixed check. A case with no selection should confirm that the default paths still apply.